The helper that reads the text a named UI object shows exists twice: once as a local function inside Game.Status and again as a private helper in the tests. The test suite should read displayed text through the same lookup the game harness uses, so the two cannot drift apart.

Today Status declares a local function, Shown, that finds a GameObject by name and returns the text of its Text component. It uses it to print the score and high score. GameTests has its own static Shown with the same body, which it uses in several assertions on scoreText and highScoreText. The duplication is the whole problem. If one copy changes, for example to handle a missing object differently, the tests would check something other than what Status reports.

I'll lift the local function out of Status into a public static member of Game and give it a short comment. Static fits because it touches no instance state, only GameObject.Find. Status keeps calling Shown unqualified, so its output is unchanged. In GameTests I drop the private copy and switch each call to Game.Shown. No new test is needed. The existing score and high-score assertions already exercise the shared helper.